The guild transfer list screen registers its Guild_Make_List packet handler using a delegate type nested under ClientSocket. That type no longer lines up with what PacketManager.AddPacket expects, so the handler registration breaks the build. The screen needs to register its handler again with the delegate type the packet manager currently accepts.

Right now GuildMakeTransferListUI removes any existing Guild_Make_List entry and then calls PacketManager.Instance.AddPacket with a new ClientSocket.EventHandler that wraps Recv_S2C_Guild_Make_List. The delegate type the packet manager works with is now the plain EventHandler, probably one declared outside ClientSocket, so the nested name has to go. GuildMakeUI registers its Guild_Make_Reward handler with the same delegate type and is getting the identical fix. I'll construct the delegate as a plain EventHandler and leave the rest alone. That covers the removal step, the guard that only sends the request when a guild_id exists and ClientSocket.Instance is set, and the error path.

Renaming the nested type locally would be the wrong fix, since it would put the handler signature out of step with the other screens. I still need to check which EventHandler the bare name resolves to in this file. If a using for System is in scope, System.EventHandler could clash with the project's own type. Recv_S2C_Guild_Make_List must also still match the new delegate's signature. The check that matters is that the project compiles and that opening the transfer list still calls the handler when a Guild_Make_List response arrives.